The company search panels are hard to read and maintain because their local variables and fields have names that say nothing or mislead. The running search thread is called `t`. Industry lookup results are called `searchAreaData`. Combo box entries are `customerlist`. A query fragment is `urlSet`, a page of results is `a`, and there is a misspelt `pergentage`. Anyone tracing the search, cancel and dispose paths has to work out what each name means. I want every name to describe what it holds. Search results, query strings and the bound combo boxes must behave exactly as they do now.

The panel keeps the search worker in a private field named `t`. `btnQuery_Click` assigns a new thread to it on every click, and `btnCancel_Click` and `Dispose` check `IsAlive` and abort it. The industry binders each load an `IndustryData` into a local called `searchAreaData`, which is a leftover name with nothing to do with areas. They also build combo entries in a variable called `customerlist`, although each one is a single item and has nothing to do with customers. The code that reads these methods is correct, but the names actively mislead, and that is the whole problem I am fixing.

I am treating this as a rename only, with no restructuring. The thread field becomes `queryThread`, which matches `this.Query` and states its role in cancel and dispose. The industry locals become `industryData` and `industryItem`. In `PrepareQueryString`, `urlSet` holds the `Value` of whichever combo item wins, so it becomes `selectedValue`. In the Days branch, the parsed integer `x` and the fallback string `expiredObjectiveFilter` both become `days`. The paging loop's `a` becomes `results`, and `pergentage` gets spelled `percentage`. I could also fold the repeated "prefix `&` if the string is non-empty" blocks into a helper. That would change the shape of code that builds the query string, and I want this change to be trivially checkable as behaviour-neutral, so I am leaving it for later.

Some renames need care about collisions. The province combo local `selectedTag` in the city binding becomes `selectedItem`, because it holds a `ComboBoxItem`, not a tag. That also separates it from the `selectedTag` values passed to `GetIndustrys` in the industry binders, and those keep their name. Giving both Days variables the name `days` works because one is declared in the `try` block and the other in the `catch` block. They are sibling scopes, so the compiler accepts the same name even with different types. `industryItem` is reassigned inside the foreach in the same way `customerlist` was, so the "全部" entry and the rows are still added in the same order. The empty-string `Tag` on "全部" still works for the child binders.

`percentage` is computed in the paging loop, and I need to check whether anything reads it after the rename. If nothing does, it stays as it is, and I am only fixing its spelling here. The comment in `btnQuery_Click` names the field, so it has to say `queryThread` instead of `t`. Otherwise it will describe a field that no longer exists.

The keyword search panel has the same pattern, with a private `System.Threading.Thread t` used in `Dispose`, `btnQuery_Click` and `btnCancel_Click`. I am renaming it to `queryThread` too, so the two panels read the same way. While there, the Merge result `st` becomes `status`, and the local `ShutDown` becomes `isShutdown`, which no longer looks like a type or property. The fields are private, so outside references are unlikely. I still need to search any partial or designer files for stray uses of `t` before building.

For verification, the build is the main check, because a missed reference fails to compile. Beyond that, a test should pin down that `PrepareQueryString` produces identical strings for the same combo selections. That includes the precedence of the most specific industry level, city over province, and the "Days=" fallback when the text does not parse. It should also confirm that cancel and dispose still abort a live query thread.